Comparing two objects that contain arrays reports a difference even when the arrays hold the same values, because the arrays are compared as whole objects instead of by their contents. Objects with a property that has no public getter, such as a set-only property, make the comparison fail with an error instead of a result. I want arrays compared by their contents, with a clear message when their lengths differ, and properties that cannot be read skipped.

CompareObjects sends every sealed non-generic type to Equals. Array types such as int[] are sealed and not generic, so they probably take that path. Array.Equals is reference equality, so two separate arrays with the same contents count as different. I want a branch ahead of the sealed check that runs when both objects are arrays. It must come first, or the sealed check catches the arrays before it runs. The branch compares Length and returns a message giving both lengths when they differ. Otherwise it walks both arrays in step, one with foreach and the other with an enumerator, and calls Compare on each pair. The first non-empty result ends the walk, as it does for properties. Going through Compare keeps nulls and nested objects handled the same way. One limit: the walk is flat, so multi-dimensional arrays with equal total length but a different shape probably still match.

In the property loop, GetGetMethod() returns null for a property with no public getter. The next call to GetParameters then throws. Skipping such properties with continue is enough, because nothing can be read from them anyway. Tests should cover: equal int arrays match, one differing element is reported, different lengths give the length message, nested arrays of objects recurse, and a class with a set-only property compares without throwing.